The straighten/crop sampler in the Compotool effect looks up the selection bounds again for every output pixel it produces. That is wasted work on large images, because the render loop already has the same rectangle in hand. Sampling should use the rectangle the caller is working with, so the output stays exactly the same while the per-pixel cost goes down.

Right now `movedpix` calls `EnvironmentParameters.GetSelection(src.Bounds).GetBoundsInt()` on every call. It uses that rectangle to place output pixel (0,0), counted from the selection's top-left, onto the rotated frame's corner. The render loop calls `movedpix` once for each pixel that passes the `customw`/`customh` check. So a selection lookup and a bounds computation run for every pixel. The caller already holds `rectx` and uses it to turn `i`, `j` into offsets. It is probably that same selection rectangle, but I still need to check where `rectx` is set so the sampler keeps the exact rectangle it uses today. If it is the same, passing it in is a pure hoist.

I'll add a `Rectangle rect` parameter right after `x`, `y`, drop the local lookup, and pass `rectx` at the call site. I'm not caching the rectangle in a field. A field would add state that could go stale between renders, and an explicit argument keeps `movedpix` dependent only on its inputs. The doc comment needs a small rewording so it says the offsets are relative to the passed selection rect. I also need to search for any other callers of `movedpix`, because the signature change will break them. A test should compare the output before and after on a non-rectangular selection offset from the origin, rotated by a nonzero angle, and expect identical pixels.